Formulas inside the text don't work yet. The math-edit command (Ctrl+Shift+M) throws a not-implemented error. Converting a formula to MathML throws too. Writers need the same key to do three things. It should insert a formula at the caret in the caret's font and colours, enter an existing formula, or leave the one being edited. While a formula is being edited, typed keys should go to it. Leaving should put the caret right after the formula.

In this file, under "Math and hyperlinks", sit IsMathFocusedAndActive, IsMathSelectedOrFocused and MathEditExit. Today MathEditExit only unfocuses the region, moves the caret to ObjectActive + 1, recomputes its line, unhides it and sets ObjectActive to -1. It leaves the selection, ObjectFocused and HideSelection as they were. The MathEdit entry point in the math partial just throws. I want all the math helpers next to MathEdit in that partial, so I'm moving these three out of this file and keeping the link helpers here.

Entering a formula will mimic a double-click: a one-glyph selection, the caret after the glyph and hidden, and HideSelection set. Given that, exit has to clear the selection at the caret, reset ObjectFocused and show the caret and selection again. Otherwise a stale one-glyph selection survives the exit. Inserting must respect ReadOnly and raise a text change, while entering or leaving raises only a canvas change. Tests should check that typing after the exit lands after the formula ("abx^2c") and that a double-click enters the formula.